The report form's background loading does not work end to end. Whichever way the records are fetched (all rows, by cached key, by date range, by key plus range, or the summary lookup for the current record), the resulting table is sent to a different handler, and those handlers are named and shaped like DataTable row and column events rather than a "table is ready" callback. The class also calls a set of small helpers that it never defines, so it does not build. Every load path should hand its table to one place on the UI thread, and the form should compile.

Right now `WireUpHandlers` is a DoWork handler. It picks one of four queries based on `_isDirty` and on whether `_cachedRecords` compares equal to an empty string. It then marshals the result to the form through `InvokeOnControl`, wrapping `OnRowDeleted`, `OnRowDeleting`, `OnColumnChanged` or `OnColumnChanging` in a `New EventHandler`. `BeginFetch` does the same with `OnTableCleared` for the summary of `_currentRecord`. Those targets carry DataTable event names. A plain `EventHandler` delegate probably can't bind to them if they really have row or column event signatures. Even if it can, four or five differently named sinks for what is the same "a DataTable arrived" action is confusing. The class also calls `InvokeOnControl`, `CompareStrings`, `LoadDataSet`, `QueryRecords`, `QueryData`, `QueryRecordsWith`, `GetHelperResult`, `SendKeystrokes` and `ResolveResource`, and none of them is defined on it.

So there are two problems: the helpers are missing, and the results are delivered to the wrong places. I'll point every branch in `WireUpHandlers`, plus `BeginFetch`, at a single `HandleDataTableLoaded`, and fix the comment in `BeginFetch` to name it. Each query here returns a `DataTable`, so one consumer is enough. I still need to check that `HandleDataTableLoaded` exists elsewhere in the form with an `(Object, EventArgs)` shape, and that it binds the table to the grid.

For the helpers I'll add `Friend Shared` wrappers to this class. `InvokeOnControl` calls `Control.Invoke` with the handler and the arguments `args(0)` and `EventArgs.Empty`. That means the loaded table arrives as the sender argument, and `HandleDataTableLoaded` has to cast sender, not read it from `e`. The query wrappers forward to `Global.Database.DatabaseHelper` (`LoadAllTable`, `QueryTableByKey`, `LoadTable`, `LoadFilteredTable`, `QueryTable`). I'll also add the other accessors the form's partial files probably rely on: the worker getters, progress indicator calls, ListView/DataGridView/TextBox accessors and conversion shims. The designer-side partial is changing its field list and another partial of the form is gaining its own DoWork methods, so those accessor names have to match the controls the form declares.

The code suggests another route: return the table through `e.Result` and pick it up in `RunWorkerCompleted`, which the workers already support. That would remove the explicit `Invoke`. It would also change how each worker's completion handler is wired, and `OnFetchCompleted` already exists with its own job. I'll keep the `Invoke` shape so the fetch and display order stays as it is now.

There are edge cases to keep in mind. `CompareStrings` goes through `Operators.CompareString` on `CStr(a)`. A `Nothing` value for `_cachedRecords` becomes `Nothing`, which that routine treats as equal to an empty string, so an unset key still takes the "load everything" or "range only" branch. `Control.Invoke` blocks the worker until the UI handler returns, and it throws if the form's handle is gone. Closing the form mid-load is probably still a risk worth a look. `BeginFetch` uses `DirectCast` to turn `_currentRecord` into `TimestampRecord`, so anything else there throws on the worker thread. The queries themselves run on the worker and must not touch controls, which the designer comment also requires.

A test should drive each of the four combinations of `_isDirty` and empty versus non-empty `_cachedRecords`. It should check that the matching query is called and that `HandleDataTableLoaded` receives that exact table as sender, on the UI thread. `BeginFetch` should deliver the result of `QueryTable` for the current record's `Summary`. A build check should confirm that the helper names used across the partials all resolve.